The view that loads the manual payroll entries stores the service response in a throwaway local variable, `list`, and then copies it into `_lista`. This is needless noise. The fetch should assign its result directly, and the loading behaviour and list display should stay exactly as they are.

Right now the load method awaits `_client.GetListAsync<List<Manual>>` with the URL built from the `VariablesGlobales` fields and stores the result in a local `list`. The next statement copies it into `_lista`, which then feeds the `ObservableCollection<Manual>` bound to `listDatos.ItemsSource`. The local adds nothing and sits among similar cleanups elsewhere: the Boleta view does the same local-then-field copy, and other views carry unused locals such as device names, `lvPruebaFecha`, and a discarded exception variable.

I'll await straight into `_lista` and keep the query string, token arguments and `try` block untouched. If the call throws, the field is never assigned in either form, so error behaviour doesn't change. A null response would still reach the collection constructor the same way as before. There is nothing new to test. A quick check that the list still populates after loading is enough.